In DefeatView, the field that holds the player's SpaceEssence balance from before this run's payout is called `temptotalscore`. The name suggests a throwaway scratch value. In fact the field sets the starting point for the total-score count-up, the doubled ad-bonus animation, and both saves of the new balance. Readers mistake it for something transient and have to trace its uses to learn what it means. Please give it a name that says it is the balance before the payout, so the reward arithmetic reads correctly. Behaviour must stay exactly the same.

Today `temptotalscore` is loaded once from ES3 under the "SpaceEssence" key when the view sets up. It is shown in `totalscore.text`, and after that nothing assigns to it again. Every later use treats it as the fixed base. The first save writes it plus `reward` when `reward > 0`. The total-score coroutine counts up from it and ends on it plus `deltascore`. `AdTotalScoreAnimation` starts from it plus `deltascore` and ends on it plus twice `deltascore`. The ad callback saves it plus `reward * 2`. So the value is not temporary at all. It is the balance before this run's payout, and the "temp" prefix misleads, especially next to the real local `float temp` that the coroutines step.

The fix is a pure rename to `oldTotalScore`. I considered renaming the local `temp` as well, or folding the repeated "base plus reward" arithmetic into a helper. That would widen a naming change into a refactor, and it would risk touching the float stepping and the final exact-value writes. The field name is where the confusion comes from, so I'll rename only that and leave the local `temp` and all the arithmetic as they are.

Besides the declaration, every reference has to change. That means the load and the first display, the save guarded by `reward > 0`, the starting value and final write in the total-score coroutine, the start and final write in `AdTotalScoreAnimation`, and the doubled save in the ad handler. The comment explaining that the value holds the pre-payout balance needs the new name too. The field is private, so code outside this class can't reference it. I'll still search the project for the string in case something reaches it by reflection or in serialized data, though that seems unlikely for a non-serialized private int.

Nothing should change at runtime, so a test only needs to pin the existing numbers. Start with a known stored SpaceEssence and a positive reward. After the view opens, the stored value should be base plus reward and the final displayed total should match it. After the ad bonus, the stored value should be base plus twice the reward and the display should agree. With a reward of 0, the stored balance should stay untouched.